The entity classes in the GeoIssueEntity namespace cannot be serialized with the .NET runtime serializers. This covers the data sources, the elements, the dataset info and field definitions, and their collections. Any attempt to clone, cache or pass these objects across a process or AppDomain boundary with standard serialization fails. The whole object graph should be serializable so these scenarios work.

Classes like SQLDS, IssueElement, SJJInfos, SJJFieldDef and AttrExtendRelations carry no serialization marking today. They derive from DSKey, GeneralObject or CollectionObject and save themselves through their own binary stream layout. Runtime serialization walks the full object graph, so any unmarked type that is reachable stops it. SQLDS holds an ICF instance in m_Icf, and the collections hold lists of element types, so marking only the top-level classes is not enough. I have to mark every class in the namespace that can appear in the graph, across several files: ICF, SPDS, the InfoGain and FunQuery families, the Help classes, IssuePages and others.

I'm choosing the attribute over implementing ISerializable. The existing custom stream save/load is a separate format, and I don't want to duplicate it. I still need to check that DSKey, GeneralObject and CollectionObject are themselves serializable, since base classes must be too. I also need to confirm that no field holds a non-serializable resource such as a connection. A test should round-trip a populated SQLDS and an IssuePages graph through BinaryFormatter and compare field values.